Cashiers cannot reliably move through selection lists on the cash desk forms with the profile-configured Up and Down fast keys. The wanted outcome is that these keys move the selected row by one and stop at the first and last items, with no errors and no wraparound. This should behave the same on every form that shows such a list, so keyboard-only operation at the till is consistent.

The base form class already gives shared helpers to derived cash desk forms, such as ChildLocation for placing child forms. There is no shared way to map the profile's configured Up and Down keys onto a ListBox selection. Those keys come from Profile.FastKeys and are not the fixed arrow keys, so the ListBox default handling does not cover them. Each form would probably have to compare keys and clamp indices itself. I want one protected helper on the base class. It takes the list and the pressed key, works out a step of +1 or -1, and changes SelectedIndex only when the new index stays within 0..Items.Count-1. It returns true whenever the key is one of the two, even at an edge. That lets a caller mark the key as handled and stop it from reaching other controls.

Edge cases: on an empty list or with no selection (SelectedIndex -1), Down gives index 0, which is valid only if there are items. Up gives -2, which the check rejects. If both fast keys were set to the same Keys value, Down would win. The forms' key handlers still need a look, so they can call this helper and drop any duplicate logic. Tests should cover moving in the middle, no movement at the first and last items, the return value for unrelated keys, and an empty list.